The VDX client's logging calls all go through a tracing class called SollaTro. The name is unclear and says nothing about its purpose, so anyone reading the cleanup, window-inspection, startup or IPC code has to look it up to see that these are just trace calls. We want every trace call in the client to use a plainly named tracing entry point. Message text, trace levels and arguments must stay exactly as they are, so existing logs and any tooling that reads them keep working. Cleanup and window handling must behave exactly as before.

Every diagnostic call in the engine's cleanup path goes through SollaTro. That covers PerformCleanup and CloseAllClientWindows. TraceDebug marks each step: resetting the taskbar, closing the background form, dropping the silhouette and health-check timers, unhooking the conduit, removing the WindowManager handlers, stopping the keyboard and helper listener, removing the config logs and restoring work areas. TraceWarning reports the exception caught at each step, and TraceCritical reports anything that escapes the window loop. The same class is used for window footprint checks, engine startup (TraceInfo, TraceError, AddCategoryAssociation) and the IPC message handler. Nothing is broken at run time. The problem is readability: SollaTro is an unclear name for what is a plain tracing facade.

I intend to point every call at Tracer and change nothing else. I considered a using alias so the old name would resolve to the new one. I rejected it because both names would then live on in the source, and the point is that a reader sees one plainly named tracer. A thin wrapper class that forwards to SollaTro has the same problem, and it adds a layer that can drift. A straight rename at each call site is mechanical and easy to check.

The risk is in overload resolution. The cleanup code uses several call shapes. Some pass a string with an explicit empty object array. One passes a string with a single non-array argument, the ex8.Message in the password-validation catch. One passes a lone concatenated string in the SetWindowRgn catch. Others pass an object array holding a handle's Int64 value. The other files also pass several loose arguments as params, and they call TraceInfo, TraceError and AddCategoryAssociation with a Type and a string. Whether Tracer is the same class under a new name or another facade still needs a look. Either way, it has to expose every one of these members with matching signatures, or a call could bind to a different overload and format differently.

The rename must not touch behaviour or text. Misspellings such as "WindowManaager" and "Unabled" stay as written, and so does the FindAndResetTaskbar message that doesn't match its block. Someone may be grepping logs for those exact strings. The ordering comments in PerformCleanup still hold. The _shutdownFlag-style stop flags are set outside any try. ApplyLogoffConfiguration and RemoveConfigLogfiles still share one try. RestoreClientWorkingAreas still runs after CloseAllClientWindows. The handle-count trace is still read before the lock on _windows.

Every file that references SollaTro has to change together, including files beyond the ones I'm editing first. A single leftover reference either fails the build or, if the old type stays around, splits logging across two entry points. In particular, the AddCategoryAssociation calls that tag DesktopExtensionEngine, frmDesktopExtension and frmSystemTrayIcon with the "pid-" category must go to the same facade that the trace calls from those classes use. Otherwise per-process routing would quietly stop applying. After the edit I'll search the whole solution for the old name.

A test should pin down three things. First, the project builds with no references to SollaTro left. Second, a cleanup run produces the same sequence of debug messages at the same levels as before. Third, an exception forced inside one of the cleanup try blocks is still logged as a warning with the same EventStrings prefix, and the later steps still run. A formatted call with a window handle, such as the CloseAllClientWindowsHandleValue trace, should show the handle value substituted exactly as it is now. That confirms the object-array overload binds correctly.